The input handler's flag that tracks an ongoing press is named as if it tracked movement. It is really set when a touch begins and cleared after release. The misleading name makes the touch-to-raycast flow harder to follow and maintain, so it should be named for what it tracks.

Right now a boolean called isMoving is set to true on the first frame inputInfo.TouchDetected() reports a touch, and startPosition is captured at that moment. While the touch continues, lastInput is updated every frame. When the touch stops and the flag is still set, the code normalizes the last position by the screen size, possibly calls CheckRaycast, and then resets the flag. Nothing in this logic measures motion. The flag only means "a touch is in progress", so the name implies a drag test that does not exist.

I'll rename it to isTouching everywhere it appears and keep the behaviour identical. Adding real movement tracking would be a different feature. The field is private, but other files in the same commit may have changed, so I still need to check whether anything refers to the old name, for example through reflection or serialized data. Since behaviour does not change, a test only needs to confirm that touch-release still triggers the same raycast path.